Setting the active canvas or active pane on the canvas list sometimes decides "no change" when a different object is assigned. Subscriptions then go stale and no notification is raised. These setters should treat any different instance as a real change, so that UI and media refresh follow the actual selection.

Today the ActiveCanvas and ActivePane setters call Notifier.SetProperty with the field, the new value and an out parameter for the old value. When it returns false they return early: no unsubscribing from the old item, no subscribing to the new one, and no event. That is correct only if "unchanged" means the same object. Canvases and panes are probably compared by value rather than identity, so assigning a distinct but equal instance would be swallowed. The pane-change and media-change handlers would then stay attached to the wrong object.

I plan to call the SetProperty overload that takes a trailing boolean, which I read as asking for the stricter identity-based comparison. I still need to confirm in Notifier that this is what the flag means. I prefer this to hand-rolled ReferenceEquals checks in each setter because the early-return structure and the comments stay valid. The same pattern exists for ActivePane on the canvas and ActiveMedia on the pane, so those setters change too. Assigning the same instance still does nothing, and null still goes through the existing null checks. A test should assign an equal but distinct canvas or pane and check that the event fires and handlers move to the new instance. It should also check that assigning the same instance raises nothing.